On the profile screen, the karma modify button crashes when the field holds only "-" or a number too large for a 32-bit integer. Integer validation accepts these inputs, and the error breaks the screen. Such input should simply be ignored, just as an empty field is. Separately, the Close button in two modal dialogs on this screen does nothing, so users cannot dismiss those dialogs with it.

Right now the karma button handler only checks that inp.GetValue() is non-empty and then calls int.Parse on it. The existing comment already admits the gap: a lone "-" gets past the Integer character validation, and so does a value beyond Int32. Both throw from int.Parse. I could extend the guard with more string checks, such as rejecting "-" and checking the length. But overflow depends on the digits, not just the count, so that gets fiddly. int.TryParse covers the empty, lone-minus and overflow cases in one condition and also hands me the parsed value, so I don't parse twice. When it fails, nothing happens: karma stays as it is and the graph is not redrawn. Negative entries still lower karma, so 10 plus "-3" still gives 7. I'll reword the comment to say which inputs are skipped. One thing I'm not fixing here is the addition itself, which could still overflow if karma is already near the limit.

The two modals near the bottom each add an IconButtonView with the CLOSE icon and text but no OnClick, so pressing it does nothing. I'll give each a delegate that calls modal.Close(). A test should check that "-" and an out-of-range number leave Karma unchanged without an error, that "-3" lowers it, and that Close dismisses both modals.